In the barcode-entry and receipt-saving code of this sales form, some spots are harder to read than they need to be. Single-letter locals such as `s` and `i` hold the quantity*code split and the id returned when a detail row is saved, and several values that are already strings get `.ToString()` called on them again. Nothing is broken. The goal is a tidy-up with no change in behaviour: the same quantity and code parsing, the same scale-barcode prefix check, the same document number and the same detail id handling. It should simply read more clearly for whoever maintains the form next.

The barcode handler splits `txBarkod.Text` on '*'. If there are two or more parts, it parses the first as the quantity when `Veri.isNumeric` accepts it and uses the second as the code. The split result is named `s`, and it is filled from `txBarkod.Text.ToString()`. `Text` is already a string, so that call does nothing. The same redundant call shows up on `s[0]`, on `Veri.teraziBayrakTartim[i]` in the `StartsWith` prefix check, and on `txBelgeNo.Text.Trim()` when setting `rFis["belgeNo"]`. In the save path, the value returned by `Veri.VTC.kaydetSatir` is stored in a local `int i`. It is compared against -1 and then written back into `Veri.rFisDetay["id"]`.

I am renaming `s` to `parcalar` ("parts") and that `i` to `detayId`, matching the Turkish naming used elsewhere in the file, and dropping the no-op `ToString()` calls. I am leaving the scale loop's own `i` alone. That is a plain index, and the name fits it.

The one thing to check is that removing `ToString()` does not change what is compared or stored. This is only a no-op if every element of `teraziBayrakTartim` is a string, and the elements already have `.Trim()` called on them, which suggests they are. Null is an edge case: calling `.ToString()` on a null string throws, and passing null to `StartsWith` also throws, so that path fails either way. Nothing else needs to change. The rename of `i` must cover every use inside its block: the test, the assignment, and whatever the `else` branch does with it. A test should pin down that "3*ABC" still yields quantity 3 and code ABC, and that a non-numeric left side leaves the quantity at 0. It should also check that a successful `kaydetSatir` still puts the returned id into the detail row.